The record-lookup helpers on the chart record base class have opaque names, m_b and m_c. That makes the parsing code in DataGroup, WindowViewRecords, ShapeFill and AxisGroup hard to read and review. Please give them descriptive names that say what they do: find the first record of a type, and check whether a type appears within a window. Parsing behaviour must stay exactly the same.

ChartRecordBase has two protected helpers. m_b returns the index of the first record of a given BiffRec type at or after a start position, or -1 if there is none. m_c reports whether a record of a type appears among the count records from start, also stopping at the end of the list. Their doc comments already describe this, but every call site reads as an opaque m_b(...) or m_c(...). So DataGroup's sequence of DAT, BEGIN, LEGEND and END searches, and the WINDOW2/PLV/SCL/PANE/SELECTION chain in WindowViewRecords, are harder to follow than they should be. I'll rename them FindRecord and ContainsRecord. This is a pure rename: signatures, bodies and the -1 convention stay as they are.

Both helpers are protected, so callers should only be subclasses. I need to update DataGroup, WindowViewRecords, ShapeFill (the PICF lookahead) and AxisGroup (the AXCEXT check within 5 records). I'll also search the project for any other subclass still calling the old names, since the compiler will flag any I miss. The comment in DataGroup that mentions searching "with m_b" should be reworded too. Existing chart parsing tests should pass unchanged; a round-trip on a chart containing legends and a category axis would confirm the rename is behaviour-neutral.